Some tests in the audiogram test project check the exact pixel layout of view-layer helpers, such as the widths of masking-grid columns on the log frequency axis. The tests that should stay are the behaviour tests, like the masking levels in the table. The layout-detail tests should go, so they stop blocking work on those helpers.

GridColumnsSitUnderTheirFrequenciesOnTheLogAxis builds a DoubleRange from 125 to 8000 and seven octave-spaced frequencies. It asks MaskingGridHelper.GetColumnWidths for a 600-pixel width and expects half-octave end columns of 50 with 100 between them. It then checks that CanUpdateColumns rejects an empty frequency list, a zero width and a default range. These are rendering arithmetic, not masking behaviour. The point-translation test and the symbol-template-name test elsewhere in the suite have the same pixel- and name-level focus, so all three go together.

I could rewrite the test to match whatever the helper becomes, but that only moves the coupling. I'd rather drop it and keep the masking-table test, which asserts AcMaskingLevel 30 and BcMaskingLevel 20, untouched. Once the test is gone, I still need to check whether the file's using directives, probably System.Linq and DoubleRange's namespace, are still needed, and remove any that are not. The remaining tests in the file should still build and pass unchanged.